Authentication and account-header failures report error codes from the older error-code names. The 401 and invalid-account responses should carry the same codes as the rest of the service, so that clients can rely on one consistent set of error codes.

Today, when token handling throws one of the listed exceptions, including ArgumentException, this utility builds the response from an UnauthorizedException with ErrorCode.UserIdentityNotAuthenticated and the message "User is unauthenticated. Invalid authorization token". When the account id header is empty, it throws InvalidAccountException with ErrorCode.AccountIdHeaderIsMissing. The ErrorCode members are probably being consolidated. Startup's missing-token path and the header filters are moving to the newer names too, so these two call sites have to follow or they will stop compiling. I could keep the old names as aliases in the enum, but duplicate members for one number would make the catalogue harder to read. I am pointing both call sites at AuthenticationFailed and AccountIdHeaderMissing instead.

GetApiError casts the ErrorCode to int for the JSON body, so the enum value behind each name decides what clients see. The messages stay exactly as they are. The missing-token path already expects code 401001. An invalid token should probably give that same code, so both 401 cases agree. That still needs checking against the enum values. Tests should cover the missing token (401, code 401001, and its message), a malformed token (401 with the "Invalid authorization token" message), and a missing account id header (the account error code and its message).